The UI test harness is awkward in two places. Clicking a button that only has a tooltip, such as the "Verde Esmeralda" theme swatch, means hand-walking the visual tree and setting a StyleId. Confirmation answers go through a one-off AnswerNo call. Tests should be able to click by visible tooltip text and answer confirmations uniformly, so they stay short and readable.

Right now the configuration test reaches into MainContent and walks its descendants to find the Button whose ToolTipProperties text is "Verde Esmeralda". It then assigns a StyleId so that h.Click can locate it. That is plumbing the harness should do itself. So I want Click to also match a button by its tooltip text, after whatever it already matches on, and then the test can simply call h.Click("Verde Esmeralda"). The match should probably require exactly one button, as the current Single lookup does, so an ambiguous name still fails loudly.

Confirmation dialogs currently use AnswerNo. Rather than keeping a method just for declining, I'll take a bool and call it as Answer(false). Every existing AnswerNo call in the Entradas, Inventario, Salidas and this test needs updating. A test should confirm that the tooltip click still stores "#107C41" in ColorTema, and that a declined import still shows no "¡Éxito!" alert.